Clean up the projects manager so the code reads clearly. The fields that hold the screen size captured at construction have vague "temp" names, even though they are what Close uses to put the resolution back. The resolution changes also create local variables that are never used. The behaviour should stay exactly the same.

CProjectsManager records Screen.PrimaryScreen's height and width in its constructor and keeps them in fields named tempHeight and tempWidth. When m_Config.ChangeResolution is set, it constructs a CResolution with those values to restore the display. It does the same earlier with the configured HorisontalRes and VerticalRes to switch the display. In both places the object goes into a local, Res or res, that is never read again, because the constructor alone applies the resolution, as the existing comment says.

I am renaming the fields to m_StartHeight and m_StartWidth so they follow the m_ convention used elsewhere, for example m_Config, and so they say what they hold. I am also turning both constructions into bare new-expressions. This is cleaner than keeping the locals with a discard-style name. The first call moves from the qualified Resolution.CResolution to plain CResolution, which the restore path already uses, so that name already resolves in this file. The argument order (width, then height) must stay as it is. Nothing else should change, so the main check is that the project still builds and resolution switching and restoring still work. The sibling page-disposal tidy-up is the same kind of change.